The label dictionary that every ECU profile and data set fills in on the shared base class is called `labels2`. The "2" suggests a second or alternate map, but there is only one label map. Every subclass (VazYanvarEcuSet, TiguanTsi714EcuSet, GazEcuDefinitions, G4ecEcuProfile, the writers, exporters and others) and the comments that describe it should use the plain name `labels`, so readers stop hunting for a first version that does not exist.

Right now each profile constructor assigns `labels2` with a two-entry dictionary. One entry maps GetString61 to a profile-specific string, which is sometimes the same string as keyPrefix. The other maps GetString62 to GetString40. The comments in this file say keyPrefix and the labels field are inherited from DataSourceBase and are read there, not here. The only problem is the name, since nothing here uses it as a second map. I'm renaming the field on the base class and updating every assignment and comment, rather than adding an alias property, because an alias would leave two names for one thing. The setting style differs from file to file: collection initializer, successive Add calls, `base.` or `this.` prefixes. Each one just switches to the new name, and the contents of the dictionaries stay exactly as they are.

Other files depend on the field too. The base class declaration has to change with it, and so does whatever reads the field there. I still need to search the whole project for any reader of `labels2` and any reflection or serialization keyed on the name. Any stray direct reference would show up as a compile error. There's nothing to change in behaviour. A test that builds each profile and checks both label entries and keyPrefix should pass unchanged. That is what should pin this down: same keys, same values, and the GetString61 value still matching keyPrefix where the comments say it does.